The gem tests open the info hub by clicking the map's info button. That is not how a controller player gets there. We want the weapons-tab setup to reach the hub the way a pad does, through the map's nav bar. We also want the socketing test to check that the weapon's gem effect line reads "+1 damage to every attack" once the red gem is socketed. Today the panel's displayed text is never verified.

Right now OpenWeaponsTab sets up Rose with the RoseHarmonyBlade and a RedDamageGem. It then calls Play.Click on UITransitionMapNavigation.instance.infoButton and clicks the weapons button on UIInfoNavBar. A direct click skips the gamepad path entirely, so a regression in pad navigation to the hub would go unnoticed. I'll drive it with input instead. RCInput.GamePad_Map_Y is pressed twice, 31 frames apart. As I understand it, the first press opens the legend and the second closes it, and focus lands on Info in the nav bar. Then "Submit" is pressed, with 30 frames, to open the hub. That ordering is an assumption about how the map screen behaves, so I should confirm it against the map navigation code. The frame counts likely need to cover the legend's transition. I'll update the comment above the helper to describe this route. Every test that uses the helper will then exercise the pad path.

In the socketing test I already assert that SocketedGems contains only RedDamageGem. I'll add a check that info.weaponGemEffects[0].text equals "+1 damage to every attack". That pins down that the UI entry is refreshed as well as the save data. The exact string needs checking against the gem's defined description before I rely on it.